Two problems in the common helpers. When the company config file contains only the JSON literal null, loading it crashes again inside the error handling, so the caller never gets the usual file-error result and message. CSV export also breaks: a value containing a comma, a double quote or a line break spills into the next columns or rows. And if the JSON to export deserializes to nothing, the export crashes instead of telling the user there was no data. I want a clean error result for the null config, a plain "no data" message for empty exports, and correctly quoted CSV output.

The company config loader creates retObj before the try and then overwrites it with the result of DeserializeObject<CompanyConfigModel>. If the file holds the JSON literal null, that call returns null, so setting errorCode on the next line throws. The catch then writes errorCode and message into the same retObj, which is now null, so the handler throws too. The caller never receives FILE_EXCEPTION and the Japanese failure message. The smallest fix is to check retObj inside the catch and replace it with a new CompanyConfigModel when it is null. Moving the deserialization into a temporary variable would also work, but the null check keeps the existing flow and covers any other way retObj could end up null before the exception. I also need to update the comment above the deserialize call so it says the catch handles this case with a new object.

In JsonStringToCSV, jsonData comes out of a try whose catch logs and returns. A null result is not caught there, so jsonData.Columns would throw. I'll add a guard right after that try. It shows the "no data" message box with the form title and the Hand icon, the same form the error path probably uses, and then returns. Returning early skips the later Dispose, which is fine because there is nothing to dispose.

The row building currently passes row.ItemArray straight to string.Join. Any comma, quote or CR/LF inside a value shifts the columns, so the comment that describes this needs rewriting too. I'll add a small private static helper that converts each item with Convert.ToString, falling back to "". If the value contains a comma, a double quote, CR or LF, the helper wraps it in double quotes and doubles any inner quotes; otherwise it returns the value unchanged. Quoting only when needed keeps ordinary output the same as today. DBNull and null cells should become empty fields.

Tests should cover the following. A config file containing null should return FILE_EXCEPTION with the message and not throw. For the escaping helper: a plain value stays as it is, a value with a comma is quoted, an embedded quote is doubled inside the quotes, CR or LF alone triggers quoting, and null gives an empty string.